Releasing COM cursors (feature cursors, search cursors, terrain-tile cursors) is written out separately everywhere. Some places call the interop marshal release with its full name, some with a partial name, and this levee-positioning code uses a bare, unqualified call. So there is no single place that decides how a cursor gets released. I want every cursor release in the levee routines, and across the flood and profile code, to go through one shared project routine. Release behaviour then stays consistent and can be adjusted once instead of in dozens of places.

In the levee routines here (the one that reports errors as "LeveePositionsWk" and the tiled variant that walks pTerrainTileCursor), each cursor is released with an unqualified ReleaseComObject call. It is guarded by an Is Nothing check and followed by setting the variable to Nothing. That happens in three places: inside the loop for the cut-line cursor pCurs after each levee, after the loops for pCurs and the levee cursor pCursor (once per tile in the tiled version), and again in the ErrorHandler block. The bare name resolves through whatever imports this file has, probably Marshal. That makes it the only spot in the project where the release target is implicit. Other files spell out Marshal, Runtime.InteropServices.Marshal or the fully qualified System path.

The need is consistency rather than a visible bug. With the release scattered across four spellings, any change to how cursors are freed would have to be repeated everywhere. The ambiguous bare call in this file is also the easiest one to miss. I'm pointing every call at MiscUtil.ReleaseComObject. I considered standardizing on the fully qualified Marshal call instead, but that still leaves the behaviour spread out. A shared helper gives one place to change it.

I'm keeping the surrounding pattern exactly as it is: the Is Nothing guard, the assignment to Nothing right after release, and the per-levee and per-tile release inside the loops. The ErrorHandler path relies on those assignments so that it only releases cursors that are still set. Changing that could release a cursor twice. The helper should probably also tolerate odd input gracefully, but that decision belongs in MiscUtil, not here. I still need to confirm that MiscUtil is reachable from this file without new imports, and that no call site in the project keeps an old marshal release.

A test should check three things: each cursor is released exactly once on the normal path, the error path releases only cursors that are still open, and in the tiled routine the levee cursor is freed before the next tile opens a new one. No release should throw when the helper handles it.